The scene detection window in the media browser no longer builds. It still uses the old enum names for the detection type (SDTYPE_NONE, SDTYPE_CONTENT, SDTYPE_DATE_TAKEN, SDTYPE_TIME_INTERVAL). It also uses Unknown as the "not ended yet" reason. The scene detection model and the import and menu callers now use the renamed values. The window should work with these current names, so that it still labels the chosen detection type correctly. It should also still notice when a detection already finished before the window loaded.

The window reads DetectionModel in its load path. If DetectionEndedWithReason differs from DetectionEndedReason.Unknown, it assumes the run already finished and calls HandleDetectionEnded. Otherwise it writes the question text. For removal it sets DetectionType to SDTYPE_NONE. For detection it switches over SDTYPE_CONTENT, SDTYPE_DATE_TAKEN and SDTYPE_TIME_INTERVAL to pick the translated label. The model now defaults DetectionType to SceneDetectionType.Content. It documents DetectionEndedWithReason as None while the detection has not ended. The callers now assign Content, DateAndTime and Interval. So the window should compare against DetectionEndedReason.None and use None, Content, DateAndTime and Interval in the same places. The string keys and the interval formatting with TimeStringFormatter stay as they are.

The "already finished" check matters most. If I compared against some other reason member instead of None, a fast run could be missed, or a run still going could be treated as ended. I still need to confirm that the enum's default value is None, because the model never sets the property in its constructor. Any case names the switch leaves out fall through with an empty detectionType. So a test should cover each of the three detection types producing the right label. It should also cover removal setting the type to None, and a model that has already ended calling HandleDetectionEnded straight away. I should also search the rest of the project for the old SDTYPE_ names and for Unknown used with DetectionEndedReason.